A flying enemy decides whether a wall is close enough to turn away from by using the sight range of the enemy in slot 0, not its own. In stage 3, slot 0 sees only 60 while the flyer's own range is 180. So the flyer flies straight into a wall 120 ahead instead of turning. Each enemy should check walls within its own range, so that wall avoidance works the same whatever slot the enemy occupies.

In the wall check, three rays (se1, se2, se3) are cast from the enemy's sight point against each level model. A hit is accepted only when distance < teki_intersection[i] and it is also the nearest so far. Here i indexes the level models, not the enemies, so the limit is read from the wrong array slot. There is even a comment claiming the limit is meant to be per level model. But teki_intersection holds one range per enemy, and t is the enemy index in these loops. I'll change all three comparisons to teki_intersection[t] and remove the misleading comment. The other approach, keeping one shared limit, would erase the per-enemy ranges that the data clearly carries.

The test loads stage 3 and picks the first enemy of kind 1. It checks that its range is 180 while slot 0's is 60. It then sets teki_nowmoving high and teki_kinshi_time to 0, which is probably what lets the turn logic run. Next it replaces model 0's Vertices with a large triangle about 120 ahead of the sight point. After one frame, the enemy's teki_moveptn should be 2 and its kinshi time should be nonzero. With the old indexing the 120 hit is rejected, since it is not under 60, so the test pins down exactly this bug.